The navigation and messaging helpers are inconsistent about how callers pass cancellation. Some calls name the argument `cancellationToken:` and others already use `ct:`. Typed navigations also lean on a loosely inferred `Navigate(parameter, …)` form that does not say which view model is being opened. BulkActionViewModel should follow the same calling convention as the rest of the app. Cancellation should still be passed through unchanged, and every navigation should state the target view model and its parameter type. The aim is code that reads uniformly, compiles against the aligned API, and makes each screen flow easy to trace.

BulkActionViewModel drives a chain of screens. It can open an exception list, load a device model behind a progress message, and then step through custom field selection, custom field editing, update details and task preconditions. Each step builds a nested `Parameter`, awaits `Navigator.Navigate(parameter, options, ct)`, and stops if the result is null. Two calls pass cancellation by name as `cancellationToken: ct`: the close in the back-navigation path when `CanGoBack` is false, and `WithProgressMessage` on the model load. Elsewhere in the app, `MessagePresenter.Present(..., ct: ct)` already uses the shorter name. So the codebase has two spellings for the same argument, and the helpers are being aligned on `ct`.

Once the helpers name the parameter `ct`, every named argument `cancellationToken:` stops compiling. The fix in this file is mechanical: rename the argument label at `Navigator.Close` and `WithProgressMessage`. The token stays the same and so do its position and meaning. I use the named form `ct: ct` rather than switching to positional arguments. The named form matches the other view models in this sweep, and these methods probably have optional parameters before the token, so a positional call could bind the token to the wrong slot.

The navigation calls need a different fix. At present the view model type is probably inferred from the parameter's type. With the reshaped API, inference apparently no longer gets there. The other changed view models now spell out `Navigate<ItemPickerListViewModel, ItemPickerListViewModel.Parameter>(...)`, and I follow the same pattern. Each site names both the target view model and its nested `Parameter`: `BulkActionExceptionListViewModel`, `BulkActionCustomFieldSelectionViewModel`, `BulkActionCustomFieldsViewModel`, `BulkActionUpdateDetailsViewModel` and `BulkActionTaskPreconditionsViewModel`. I could have added a helper or an extension that restores inference. I decided against it because it would hide the very thing the explicit form makes readable, and the rest of the codebase is going explicit.

The main edge case is the null-result contract. Every step treats a null `viewModelResult` as a user cancel and returns early, so nothing later runs and nothing is saved. The explicit type arguments must produce the same return type, so the `is null` checks keep their meaning. I need to confirm that the generic form still returns the view model, or null, exactly as before. I also keep the `DuplicateViewModelPolicy.Allow` options and the `ct` argument identical at each site. The back-stack choice stays untouched: `AppDeviceIdiom.IsAndroidPhone` gets `ToBackStack()`, other devices get an empty stack. In the no-back-stack branch, `Navigator.Close` still returns its task directly, while `GoBackCommand.InvokeCommand()` still returns `Task.CompletedTask` without waiting.

Beyond this file, every caller of the renamed helpers needs the same treatment. That includes `NavigateMessage`, `EmailUtils.OpenClientAsync` and data-context calls such as `BatchDeleteObjectsBySyncIdsAsync`, plus every inferred `Navigate` call. The compiler will list most of them. Calls that pass the token positionally will keep compiling silently, so I should still look them over to be sure they bind to the intended parameter.

A test should pin down that cancelling `ct` during any step of the bulk-action chain still stops the flow and that nothing is saved. It should check that a null navigation result at each step returns early. It should also confirm that each step opens the expected view model type with its matching `Parameter`. A navigator fake that records the requested view model type and the token it received would catch both a wrong type argument and a token that was not passed through.